On the Wondzorg and Infuustherapie dossier pages, a tab whose data fails to load leaves the page stuck. The user sees no message, the loading state never clears, and picking another dossier from the list does nothing. The Wondzorg page also breaks when the backend answers the dossier list with null instead of an empty list. Instead, a failed tab should show the usual "something went wrong fetching data" toast and leave the page usable. A null dossier list should behave like an empty one. Care instruction descriptions should appear exactly as written, with no markup interpreted.

Today `LoadTabs` on both pages sets `IsBusy = true` and then goes straight into the switch over the clicked tab. Tabs that are still null get fetched: the treatment, photo and time loaders, plus `FetchZorgParameters` and `FetchZorgDocumenten`. When the backend answers with an error, the service probably throws a `ServiceException`. Nothing in `LoadTabs` catches it, so the rest of the method never runs. That rest includes recording `_currentTab` and, probably, clearing the busy flag. The exception ends up in the component's async lifecycle, where the page is left half-updated and later navigation to another `DossierId` does not take effect.

I want to handle it in one place. I will wrap the whole switch in a try and catch only `ServiceException`, then show `ToastService.ShowError(Translator["ErGingIetsMisOphalenDataError"])`. That resource key is the one the app already uses for fetch failures, so the user gets the familiar message. Wrapping each fetch call separately would repeat the handler five times on the Wondzorg page and four times on the Infuustherapie page. Catching every exception would hide real programming errors, so a service failure is the right boundary. Because the code after the switch still runs, `_currentTab` is still recorded and the busy state can end normally. The failed field stays null, so clicking the tab again or switching dossier retries the fetch rather than caching a failure. I still need to confirm that both pages inject `ToastService` and `Translator`. The Infuustherapie page has the same shape and gets the same treatment.

The second problem is in `WondZorgPage.OnParametersSetAsync`. It tests `_dossiers.Count > 0`, which throws when the list deserialized from a literal `null` body is itself null. A null-conditional `_dossiers?.Count > 0` makes null behave like empty, which matches the existing "no dossiers" path. I should check whether the Infuustherapie page has the same dereference.

For care instructions, the text must be rendered as plain content. I still need to look at how `BehandelingPage` currently emits `Beschrijving` and whether anything turns it into markup.

For tests, the existing theory for stopping the loader gets an extra `"null"` case. That case needs its fake backend to return the given answer only for paths under `/zorgdossiers/` and `[]` for everything else. Otherwise unrelated calls also receive null or a 500, and the test stops being about the dossier list.

A new theory runs over both page types through `DynamicComponent`, with `DossierId` set to D-1. The fake backend returns two dossiers for the type path, a 500 for `/parameters`, and `{}` for `/behandeling`. A rendered `BlazoredToasts` lets me assert on the toast markup. The test should pin down four things in order:
- the title becomes "Eerste";
- after clicking the parameters label, the toast contains the error text;
- no `.loadingspinner` remains;
- re-rendering with D-2 makes the title "Tweede".

The last step is the important one, because it proves the page is still alive. A separate fact renders `BehandelingPage` with a description containing `<b>` tags and asserts that the section's `TextContent` contains the raw string, angle brackets included.